In the log viewer, asking for a page number below 1 currently jumps to the last page instead of the first, which is surprising. Separately, an empty or one-character log line crashes parsing. Paging below range should land on page 1, and short lines should be handled like continuation lines.

When the requested pageNo drops under 1, the page-validation code sets it to maxPageNo and returns false. That wraps the user to the end, while the pageNo > maxPageNo branch that follows probably clamps to the end as well. So both out-of-range directions end up in the same place. I'll clamp the low side to 1 so each bound clamps to its nearest valid page. It still returns false, so callers see that the input was corrected. I'm not adding wrap-around behaviour. A test should show that 0 and negative numbers give page 1 with false, and that values above maxPageNo keep their existing result.

In the line loop, line.Substring(1, 1) throws when the line is shorter than two characters. Blank lines in stack traces can trigger this. I'll guard the parse with line.Length > 1. A short line then falls through like any other line without a level prefix: it keeps the previous logLevel, which matches the comment about continuation lines. Tests should feed an empty line and a single-character line and check that neither throws and both inherit the prior colour.